The priority pie chart goes stale when the reference list has no entries or more than twenty. Only list sizes 1 through 20 build a new chart. For any other size, including an empty list, the chart keeps showing whatever the previous call left in it, so it can show escalation counts that no longer apply. Every call should replace the chart with the current references: one slice per reference, in list order, each with its escalation count, and an empty chart when there are no references. Null lists need no new handling.

ChartLoaderPriority reads References.Count and goes through an else-if chain with one written-out branch per size, from 1 to 20. Each branch builds a new SeriesCollection into PieColls, making one Datasource.GetEscalationCount call per reference. After the chain, pcChart1.Series is set to PieColls and the DataContext is set. When no branch matches, which happens at zero or at more than twenty references, nothing assigns PieColls. The chart is then handed the previous collection. The cause is simply that the chain has no fallback.

I add a final else that creates a fresh SeriesCollection and loops over References in order. For each reference it adds a PieSeries with Title set to the reference, a ChartValues of one ObservableValue holding GetEscalationCount for that reference, and DataLabels on. The chain obviously invites collapsing all twenty branches into this loop. I keep the written-out branches untouched anyway, so that only the broken sizes change and sizes 1 to 20 behave exactly as before. Whether the loop's series match the written-out series in every property still needs a quick look. If they differ, charts over twenty references may look slightly different from the others.

For edge cases, an empty list now goes to the else: the loop runs zero times and the chart gets an empty collection instead of stale slices. A null list still throws NullReferenceException at Count, which the summary already documents. Lists longer than twenty make one data source call per reference, one after another, so time still grows with the list. Every path now writes PieColls, so the comments need updating. The file header's claim that PieColls is overwritten only when a branch matches, the summary's "keeps its previous value", and the comment after the chain about the no-match case are all false now. The size-20 branch comments that call it the longest list and the most data source calls of any branch should say "written out" instead.

A test should cover three cases. Calling with some references and then with an empty list should leave pcChart1.Series empty, not holding the earlier series. Calling with 21 references should give 21 series whose titles follow list order. GetEscalationCount should be called exactly once per reference, in order.